The 2D panel intersection view drifts out of step with the model after edits. When a panel's geometry changes, the old intersection curves stay in the drawing next to the new ones, and the view keeps rebuilding on later updates. A stiffener span whose start is not a real connection loses its end connection. Rebuilding a stiffener's spans leaves stale connections in the connection list. Cut-outs that are still in the drawing drop out of the cut-out list. One bad transverse intersection stops all the rest from being drawn. The view should always match the current model.

The "is geometry rebuilt?" method clears ReadOnlyIntersectionCurves and calls CreatePanelGeometry. The old curves are never taken out of the drawing, so every rebuild stacks new curves on top of the old ones. The check against IsGeometryInSyncWithModel also compares with _panelProperties, and that snapshot is only taken at the end of initialization. Once the panel changes, every later update still sees a difference and rebuilds again, adding more duplicates each time. The fix is to remove the old curves through Actions.RemoveMany before clearing the list, and to take a new PanelModelProperties snapshot after the rebuild. I pass a copy (ToList) to RemoveMany because the list is cleared right after, and I skip the call when there is nothing to remove. I also update the comments near initialization so they no longer say the snapshot is taken only once.

In the connection pass, the start-concept branch uses continue when IsSpanKillerAConnection is false. That jumps to the next span, so the end concept of the same span is never looked at. The comment there even describes this, but it is the cause of the missing end connections. I turn the condition around: a start that is a connection gets its GrConnection and is recorded, and a start that is not simply makes no figure. Either way control falls through to the end-concept handling. The concept is still added to _existingStiffenerConnectionConcepts only after the figure is added, so a constructor that throws leaves the concept free to be tried again from another span.

DeleteCreateTrvPlateStiffenerSpans removes the stiffener's GrConnection figures from the drawing but leaves them in ConnectionList. Anything that walks that list later probably works on figures that no longer exist, or counts them twice once the connections are made again. I remove the same list of connections from ConnectionList as well. Spans already go through RemoveStiffenerFromLocalLists, so only connections were out of step.

For cut-outs, the full update clears CutoutIntersectionsList but leaves the figures in the drawing. UpdateCutoutsProfile then finds them from drawing.Figures, yet only new or removed ones end up back in the list. I add every cut-out it finds, using Except so nothing already in the list is added twice. I still need to check that the removal branch later in that method takes deleted cut-outs back out of the list. Otherwise entries for deleted figures would stay.

The transverse epp intersections are built with no guard, so an exception from the GrTrvEppPlateIntersection constructor ends the whole loop and the remaining epps are never drawn. I wrap the build, the list add, the drawing add and the epp.Model2DGrafic assignment in a try. The catch logs through LogService.Error, which fits the per-item logging the other steps already do. Because the assignment is inside the try, an epp whose intersection fails keeps its earlier Model2DGrafic and does not get a half-built figure.

Tests should cover the following. After a panel change and two updates, the drawing holds exactly one set of intersection curves, and the second update reports no rebuild. A span with a non-connection start and a valid end produces the end connection. After a stiffener span rebuild, ConnectionList has no entries missing from drawing.Figures. After a full update, the cut-out list matches the cut-outs in the drawing with no duplicates. A throwing transverse intersection is logged while later epps are still drawn.